The "Call a hero into battle" and "Boost a hero to make it stronger" tutorial prompts never appear. New players who earn enough boost exp to summon a benched hero or boost a party member get no hint that they can, so they miss two core mechanics. Each prompt should show the first time the player can afford that action, only once, and stay hidden on later plays.

Boost exp is added in PlayerManager: it adds to boostExp and missionBoost and refreshes the party view's exp bar. Nothing there checks whether the new total now pays for a summon or a boost. That is why TutorialKey.CALL and TutorialKey.BOOST never fire. Checking at the moment exp is added is the right place, because that is the only time affordability changes upward. Polling from the view would be wasteful and harder to reason about. For CALL, I need a current mission and a bench member with HeroPlacement.BENCH whose MathUtil.GetHeroSummonCost fits within boostExp. For BOOST, any party member whose GetHeroBoostCost fits is enough.

Only one prompt should show at a time. So I make the two checks if/else: while CALL is untriggered and affordable, BOOST waits for the next exp gain. I rely on TutorialHandler.Trigger and its saved triggers to stop repeats, which still needs a check. The test should assert the call prompt on mission start. It should then grant exactly the elder's boost cost and see the boost prompt. After a restart, a fresh bench hero and a large AddBoost should leave no CMBTutorial on screen.